In RemoteSource, one private helper, `labelOf`, is named in camelCase, while every other method in the class uses PascalCase. This breaks the usual C# convention and makes the class read unevenly. Rename it to match the convention. Behaviour must not change.

The helper `labelOf` takes an address and returns a short label. If the address parses as an absolute, non-file URI, it returns the host. Otherwise it probably falls back to the file name. It is called when the manifest has no "name", so the full address never becomes the label. Its siblings in this class, such as `Str` and `ParseTracks`, are PascalCase. This one lowercase name stands out and will probably trigger analyzer naming warnings. I am renaming it to `LabelOf` and not wrapping it or adding an alias, because it is private and there is no outside caller to keep working.

Because the method is private, only call sites inside this class need updating. I know of the one in the manifest-loading path, but I will still search the class for any other use of `labelOf` before building. The method body stays exactly as it is. No new test is needed. The existing tests should still show that a manifest without "name" gets the host or file name as its label, never the whole address.